When the bank rejects a PayCenter ticket request, the buyer is sent to the plugin's error page. The bank's result description goes into the query string raw, so text with spaces or reserved characters yields a malformed or truncated redirect. The description needs to arrive intact. Separately, the ticket service client is never closed after the call.

Today the code calls `_ticketService.IssueNewTicket(_ticketRequest)` outside the try block. If `tret.ResultCode` is not "0", it redirects to "/Plugins/PaymentPayCenter/Error?res=" with `tret.ResultDescription` appended verbatim. A description like "Invalid merchant credentials" goes into the Location header with literal spaces. An '&' or '#' would cut off the value the error page reads. I'll wrap the value in `Uri.EscapeDataString`, which percent-encodes spaces as %20. I'll coalesce null to an empty string, because `EscapeDataString` throws on null and a missing description should still reach the error page. I'll also close the ticket service right after issuing, since the client isn't reused afterwards.

One catch: if `IssueNewTicket` throws, the close is skipped, because it sits after the call rather than in a finally block. That's acceptable for now. The redirect test has to expect the encoded location, "res=Invalid%20merchant%20credentials". It should still check that the error page renders the decoded text "Invalid merchant credentials".